In the room marker settings form, the code that copies the room type, room category and marker type from their combo boxes onto the marker stores each value in a throwaway local first. I want these assignments tidied up, with the form behaving exactly as it does now.

When the form writes its values back, each of the three combo boxes is read in the same way. An `is` check guards `SelectedValue` against a non-enum value, and the comment says an unboxing cast would throw in that case. The value is then cast into a local (`type`, `category`, `markertype`), and the local is assigned to `_marker.RoomType`, `_marker.RoomCategory` or `_marker.RoomMarkerType`. The locals add nothing. Each one is used once, right after it is declared.

I'll assign the cast value straight to the property and keep the `is` guards. The guards are what stop the throw when nothing valid is selected. I could switch to pattern matching with `is RoomTypeEnum t`, but that depends on the language version the project builds with, which I'd need to check. A direct assignment is the smaller step and doesn't raise that question. Nothing else in the file or project needs to change. A test should confirm that valid selections still reach the marker, and that a null or non-enum `SelectedValue` leaves the property untouched without throwing.